The margin offsets used when printing a DEC in the normal layout are worked out twice: once before printing starts, and again at the top of every page with an extra fixed inset. The first values are always overwritten, and the doc comment describes numbers the printout never uses. Compute the offsets once, correctly, and make the comment match, without changing where anything lands on any page.

Right now PrintDecNormal sets ntopm, nbottomm and nleftm from topm, bottomm and leftm relative to the defaults of 370, 360 and 330. Then printDoc_PrintPage sets all three again on every page with an added inset of 40, 40 and 35. Only the per-page values reach PrintParentEntry and the rows. So the pre-print assignment does nothing useful, and the summary comment ("a top margin of 380 gives ntopm 10") is wrong about what gets drawn. The other print form follows the same pattern with an inset of 30 on the left, so I'll fix both the same way and keep each form's own inset.

I'm putting the inset into the single assignment in PrintDecNormal and dropping the per-page reset, rather than keeping the reset and deleting the earlier lines. The offsets depend only on the margins, which are fixed once printing starts, so setting them once before Print() expresses that directly. The old comment ("set from the margins, not added to") hints that the reset existed to stop drift. I still need to check that nothing in PrintParentEntry or the child-row printing changes ntopm, nleftm or nbottomm during a page. If something does, later pages would shift. A test should print a multi-page DEC with default margins and confirm offsets of 40, 40 and 35 on every page. Moving topm to 380 should shift all pages down by exactly 10.